The sun attenuation code in FRScattering converts between degrees and radians using hand-typed numeric literals, both for the TOD_Sky sun zenith and for the air-mass correction term. These magic numbers are hard to recognise and easy to mistype. Readers should be able to see the unit conversion at a glance, and the results must stay the same.

Right now the update path multiplies m_TOD_Sky.SunZenith by 0.017453292f to get radians before passing it to CalculateSunAttenuation. Inside that method, the relative optical air mass expression turns fTheta back into degrees by dividing by 3.1415927f and multiplying by 180.0f. Both literals are plain approximations of π/180 and π. The comments explain them, but the bare numbers still make the reader check the digits. Unity already provides Mathf.Deg2Rad and Mathf.PI, so I'll use those in place of the literals.

I'm keeping the rest of the air-mass formula as it is, including the 93.885f offset, the -1.253f exponent, and the order of operations, so only the constants change. I could have used Mathf.Rad2Deg in the second spot as well. I'm sticking with the divide-by-PI-times-180 form so the expression keeps its existing structure. Both Unity constants are floats close to the literals they replace, so any difference should be at the rounding level. A quick check that the sun attenuation colour at a few zenith angles matches the old output within float tolerance would confirm nothing shifted.